The user command handlers take the `ILanvolioContext` dependency under the name `IUserContext` and keep it in a field named `_IUserContext`. The name reads like an interface type and refers to a user context that does not exist, which makes these handlers confusing to read. Rename it consistently across the handlers, with no change in behaviour.

In `SetUserRoleCommandHandler` the primary-constructor parameter is named `IUserContext`, though its type is `ILanvolioContext`. It is copied into `_IUserContext`, and that field is used for the `Users.Include(d => d.UserRoles)` lookup and for `SaveChangesAsync`. The capital "I" prefix makes a parameter look like an interface type, and "UserContext" names something other than the real dependency. The same pattern appears in the other handlers: disable/enable profile, set role permission, delete profile, send delete message, and confirm registration. Renaming only one would leave the codebase inconsistent.

I'll use the plain name `context` and the field `_context` throughout. I'll keep the explicit field here instead of using the primary-constructor parameter directly, so this handler stays close to the classic-constructor handlers and the edit stays purely a rename. Injection is by type, so DI registration is unaffected. Still, I need to grep for any remaining `IUserContext` references, including in handlers not yet touched. No new tests are needed. The existing handler tests, if there are any, should pass unchanged, and a clean build confirms no reference was missed.